Several test classes each carry their own copy of two pieces of plumbing: raising a control's protected On… method the way a click, key or mouse would, and driving Mono's file dialog by typing a path and pressing Open. The copies have drifted apart in how they find methods, the dialog, its name box, and how long they wait. I want this logic shared by all the tests, so every dialog and event test behaves the same and fixes land once.

Right now FlowDiagramTests has Wywolaj, which looks the method up by name only, so an overloaded On… method would make it fail. TeamTests has Zdarzenie, which matches on the argument's runtime type and so avoids that problem. The file dialog loop exists twice. FlowDiagramTests finds the form by FullName ending in "DialogForm", picks the ComboBox whose text is empty, polls 250 times at 20 ms and waits 10 seconds. DefectivenessTests matches the type Name exactly, picks the DropDown-style ComboBox, polls 200 times at 50 ms, waits 30 seconds, and does not close leftover dialogs. I will put a shared Raise on ProgramFixture that uses the typed lookup, since OnMouseClick with MouseEventArgs and OnOpening with CancelEventArgs need it. I will also add an instance method that starts the action through _main.BeginInvoke and returns whether it finished, so each caller keeps its own Assert.True.

For the dialog I will use the more specific choices: an exact Name match, the DropDown ComboBox (matching an empty Text is fragile once a path has been typed), and the 30 second wait. I will keep the Finally block that closes every DialogForm, so a failed step does not leave a modal window that blocks later tests. If no dialog appears, box stays Nothing and the Ui call throws. That is acceptable because the test fails loudly. The existing attachment and picture tests should confirm the behaviour: the copied file exists and the grid and labels show it.